The operator window test builds its own timer to close message boxes that pop up during the test. Another test does the same, and the test helper class already has an equivalent private helper. We want one shared way of dismissing message boxes, so the tests behave consistently and the logic is kept in one place.

Right now the operator test creates a Timer with a 100 ms interval. Its Tick handler closes every open form whose type name contains "MessageBox", and the test starts the timer just inside the try block. The other client test has the same inline code, and HlxWindowsTests already has a ClosingMessageBoxes method that builds such a timer. That method is private, so neither test can use it. My plan is to make that method internal and have both tests call it, rather than copying the inline code any further.

One thing I need to confirm is that ClosingMessageBoxes returns a timer that is already started. The tests will no longer call Start themselves, so if the helper does not start it, message boxes would stay open and the test would hang. I also need to check that the finally blocks still stop and dispose the timer, and that the test still passes, with message boxes closed and any failure showing up in the asserts.